The reporting code no longer builds against the updated expertise model. Device type codes now keep their device type as a plain integer rather than the enum, and the French-named enum member that stood for a substation has been given an English name. The places that filter devices by type need to follow that, so that the constat and obsolescence charts again count devices of unknown or substation type, and nothing else, exactly as they did before. While in there, the small code/colour tuples built for those charts should read more plainly.

The report code joins devices to the expertise's DeviceTypeCodes on DeviceTypeCode and then keeps only rows whose expDtc.DeviceType is ExpDeviceType.Unknown or ExpDeviceType.Poste. It does this in three places: the sum of devices without maintenance, the results built from childDevices, and the obsolescence-by-family list. Each compares the property straight against enum members, using == in two places and the `is ... or ...` pattern in one. The test helper now sets DeviceType as (int)ExpDeviceType.Site, so the property is an int. Those comparisons no longer compile, and the substation member is now called Substation instead of Poste.

I could turn it around and compare the int against (int)ExpDeviceType.Unknown and (int)ExpDeviceType.Substation. I would rather cast the property to ExpDeviceType once on the left. That keeps the `is Unknown or Substation` pattern legal, since a pattern on an int could not name enum members. The three filters then read the same way they did, and the reader still sees an enum check and not magic numbers. The logic does not change: the same two members, joined with || or `or`, and for the maintenance count still ANDed with the "no maintenance with a constat code" test.

On edge cases, an int that matches no enum member still casts without error. It simply fails both comparisons and drops out of the filter, which is what an unexpected stored value should do. Unknown is presumably still the default member, so a type code with no type set would still be counted the way it was before. I'll check that the enum's numeric values match what is stored, because the cast trusts that mapping.

The three constats lists build their pairs with new ValueTuple<string, string>(...) and then assign to List<(string Code, string Color)>. I'll write them as tuple literals named Code and Color instead. Equality for Distinct is the same either way, since names don't take part in tuple equality, and the later lambdas use e.Code and constat.Code, which now match the declared names at the point of creation. Elsewhere in the project other enum renames go with this one: SyncStatusEnum.FOR_DELETION, SiteStatus.WAITING_FOR_SYNCHRO, SyncPriority.HIGH and UploadSiteStatus.DEVICE_ERROR move to Pascal-case names, the first two with int casts. In this file I should still search for any leftover use of Poste or of DeviceType compared directly to an enum.

A test should set up type codes for Site, Substation and Unknown, each with a device. It should check that only the Substation and Unknown devices count toward the without-maintenance total, the child results and the obsolescence family data. It should also check that a code whose chart count is zero leaves no slice in the constats list.